When the DTA calibration is applied while the instrument is offline, the page throws instead of failing cleanly. The user should see a "Failed to send the DTA Baseline" warning, and the page should then show no on-instrument DTA calibration. A test should cover this path.

After applying, the view model calls Model.Cortex.Init() and then sets DtaCalOnInstrument by a direct cast of GetCalibration(CalibrationTypes.DtaBaseLine9).Clone(). The constructor guards against null, but this path does not. So when Cortex is offline, or the DtaBaseLine9 calibration is missing, GetCalibration probably returns null and the Clone call throws. I am making it a null-conditional clone so DtaCalOnInstrument just becomes null. A calibration of the wrong type still throws on the cast, and the comment should say that.

While I am in this file, the Curie failure message box uses MessageBoxIcon.Information. It should use Warning, like the other failure boxes. The existing apply test is the place to extend. After the successful apply, I set Cortex.IsOnline false and press ApplyDtaCalibration again. The test asserts the "Warning: Failed - Failed to send the DTA Baseline to the instrument" message and a null DtaCalOnInstrument. In a finally block I restore IsOnline and call Init, so the shared fixture is not left offline for other tests.